The SmartMessage dialog no longer builds against the current Braveren.SmartMessage library. The MessageDisposition members it sets (GoGetIt, RemindLater, DontShow) have been renamed there. The dialog must keep reporting the same choices to the message manager under the new names, so that viewing, postponing and discarding a message still behave as before.

Today the dialog's constructor sets _message_disposition to GoGetIt as the default. That way, closing with the caption button reports "go get it", while Esc presses the Remind button, which is IsCancel. OnGoGetIt, OnRemindLater and OnDontShowAgain each store their value and close, and the Disposition property hands the value to the manager. The library's enum now probably exposes View, Postpone and Discard in place of those names, so these references break. I want a strict one-to-one mapping: GoGetIt becomes View, RemindLater becomes Postpone, DontShow becomes Discard. The default stays the "view" value, so the caption-close behaviour is unchanged. Adding aliases in the library would only keep two vocabularies alive.

The manager code in HelpTools has to follow in the same step. Its fallback disposition for a failed dialog becomes Postpone, its branch that opens the page compares against View, and MessageType.UPDATE becomes Update. The comments that still say GoGetIt and RemindLater could be reworded. A test should check that each button yields its mapped disposition and that closing via the caption yields View.